The exchange item element still names player and item data through the GameEngine namespace. Now that those data types are consolidated into single top-level types shared across the project, this file no longer matches the rest of the code and stops the build. It needs to refer to the shared player and item data types so the project compiles again. The exchange screen must behave exactly as before: the same availability check, the same asset deduction and the same reward names.

Today this class reaches the player's data in three places, each time through a GameEngine-qualified PlayerData taken from MainGameController.RunningGame.playerInfo. ReducePlayerAssetCount calls ReduceAsset on it. The AccExp branch of the reward-name switch reads CurrentLevelBaseExp, NextLevelBaseExp and ExpAmount from it. CheckExchangeitemAvailable calls GetAssetCount and treats the item as available when the count is at least the exchange Value. The Item branch also names GameEngine.ItemData for the result of RewardData.FindItemDataByRewardData. Other code now uses a plain PlayerData: the event quest status getter, the new death match player, and TeamateData, which derives from it. So the qualified names here probably no longer resolve.

I will change only the type names on those local declarations, to the unqualified PlayerData and ItemData. I could add a using alias or keep a GameEngine wrapper instead, but that would keep two names for one type, which the consolidation is meant to remove.

Nothing about behaviour should move. The member calls, the greater-or-equal comparison and the ref count written back from CheckExchangeitemAvailable stay as they are. One risk still needs a look: the quest code used to say PlayerData.PlayerData, so a PlayerData namespace may still exist somewhere. If it does, the bare name could become ambiguous, and any other file still naming GameEngine.ItemData or GameEngine.PlayerData has to change too. A test should check that the project compiles, that owning exactly the cost counts as available, that owning one less does not, and that an exchange lowers the asset count by the given amount.